Buddy lists in these protocol messages carry only bare long IDs, so the client cannot tell which buddy it is looking at without a second lookup. The lists should carry structured per-buddy details, and the message with a level field should also expose its id.

Today two messages in this file declare buddies as a List<long> under their ProtoMember tags. One is a nested message alongside fight_score and rank, where buddies is tag 3. The other is an extensible message where buddies is tag 1. A bare long is only an ID, so any per-buddy attribute has to be fetched separately. I am switching both lists to List<BuddyInfo> and keeping their existing tag numbers. The message that has level at tag 2 gets a new id field at tag 3. That gives each entry an identifier next to its level, which is probably the shape BuddyInfo entries need. A related message elsewhere is moving its own buddies list to List<CollectionBuddy> in the same way.

This is a wire-format change, not just a type swap. A repeated int64 under tag 3 or tag 1 is not read the same way as repeated embedded messages. Server and client must therefore ship together, and old payloads will not decode cleanly. I still need to check every producer and consumer that builds or reads these lists as longs, since those will no longer compile. A test should round-trip each message with several BuddyInfo entries and confirm that the tag numbers and the new id field survive serialization.